The import-button setup holds the button in a local named just `X`, which breaks the `callaza_l_` naming convention the rest of the method follows. Give that local a descriptive, convention-following name so the code reads consistently and is easier to maintain, with no behaviour change.

Right now the method takes `callaza_l_sboItem.Specific`, casts it to `SAPbouiCOM.Button`, stores it in a variable called `X`, and sets its `Caption` from `CALLAZA_Lang.CALLAZA_m_GetErrMsgForm` using the add-on code, the form name and the key "CALLAZA_m_CreateImportButton_01". Every other local nearby uses the `callaza_l_` prefix plus a type hint, such as `callaza_l_sboForm` and `callaza_l_sboItem`, so `X` stands out and says nothing about what it holds.

I'll rename it to `callaza_l_sboButton` and update the single use on the next line. The cast, the caption lookup and the `Freeze(false)` call all stay the same. The variable is scoped to this block, so nothing outside the method should need to change. A separate test isn't really needed: if it compiles and the import button still appears with the same caption, that's enough.